Every slot-machine scene builder repeats the same block of scaffolding: menu with spin and auto buttons and a stop button, GUI win popup with its message text, progress bar, the machine object with its popups, coin particles, spotlight, hidden panels, free-spin text, and an instruction panel with three pages. Only the script types differ per machine, yet each copy has drifted slightly; one never hooks up the spotlight animation and they build things in different orders. I want this shared setup to exist once, so that every machine is assembled the same way and adding or fixing a machine means touching one place.

Today MachineDiamond, MachineAmerican, MachineWoF, MachineFruit and the other machine builders each call MachineCommon and then build the menu, GUI, progress bar and slot machine by hand, assigning typed fields such as mainDoubleButtonsWithCollider, winPopUp, ProgressText, allReel, popups, freeSpinsGroup and instScreens. The field names match from machine to machine, but the component classes (MenuController1, MenuController4, GuiManager5, SlotMachineFruit and so on) are separate types. Nothing lets one typed routine take all of them, so the code was copied. The copies have drifted: WoF calls Spotlight but drops the result instead of assigning doSpotlightAnimation, and some use Enumerable.Range while others use Many.

I'll add one generic helper on Build, parameterised over the menu, GUI, progress, slot and instruction types and constrained only to MonoBehaviour. It takes the reel transforms and returns the slot component. Because the constraint gives no access to the fields, I assign them by name through Set. The other option is a shared base class or interface across the per-machine scripts, which would mean editing every game script, so that is too invasive. The helper builds the objects under the slot's own transform and returns the slot. Per-machine extras then hang off it: WoF's freeSpinMoneyWon on popups[6], its ShowWheelOfFortune and its lights parented to slot.transform, and American's windEffectSprites.

Some things change and need checking. WoF now gets doSpotlightAnimation assigned, so I must confirm SlotMachine4 has that field and see how Set behaves when a name doesn't exist. The panel order is now fixed, so sibling order under Machine may differ from before for some machines. txtFreeSpin is parented via machine.Find("freeSpinsGroup"). The callers drop their now-unused System.Collections.Generic and System.Linq imports, except American, which keeps Linq. A test should build each machine and check that every named field is non-null, popups has 7 entries, instScreens has 3 pages, and winPopUp contains txtMessage.